Two behaviours need fixing and pinning down with tests. A coin that ends up very close to the kitten, such as just behind and above her, should fly straight at her instead of veering off. Saving the kitten's attributes in the editor should write every value the loader reads, including the staff, claw, twin and sheath animation speeds and times. It should also store her base lives rather than the number that includes the armor bonus, so that reloading does not drift.

The coin pull probably steers along a path that only works at range, so a coin inside roughly a unit of the kitten moves sideways or curves rather than closing in. To pin that down I enter the first bamboo level and wait the same 3.7 seconds the other level tests use. I then place a coin 0.6 behind the kitten and 0.4 above her, well within a unit. I let one frame pass, record the coin's position and its direction to the kitten, and step once more. The test asserts that the coin's movement lines up with that direction by a dot product above 0.95. Measuring after a settling frame keeps the coin's first reaction to being moved out of the check.

For saving, the test existing at this point already shows 4 lives in play. I expect the base to be 3 with armor adding one, so the saved file must hold a Lives value of 3 and never the boosted count. Saving writes beside the game asset under Application.dataPath. The test therefore first writes the asset's text there so there is a file to overwrite, sets SAVE_CHANGES, runs one frame, and reads the result. It deletes the file afterwards so the project is not left dirty. The assertions check a sample of animation tags plus the Lives line. The rest of the test, taking a hit and checking armor repair, has to still run after this, so the save must not change the kitten's lives.